The sum-pads minigame in the park, SumBulletGame ("數學宇宙船"), has no test of its core loop. Nothing checks that landing on the pad carrying the correct sum holds the player in place, that a wrong pad knocks the player down with the "noOS" voice, that six top-floor landings fill the battery and end the round, or that replay resets the round and leaving returns to the park. This minigame needs the same end-to-end coverage as the other park games, so regressions surface before players hit them.

The Park2Tests suite already drives minigames through the Game harness. It opens a scene, calls buttons by name with "call", simulates contacts with "touch feet … enter", advances time with Wait, and ends by leaving to the park and checking LeftToPark. SumBulletGame has no such test yet. Its behaviour depends on several pieces of state: the bullet pad data in bulletDatasTop and bulletDatasUnder, each with myAnser compared against theAnser, the player's Rigidbody2D, playerPoint, the batteryAni array, and the gameOver panel.

I pick pads by their data, the first whose myAnser equals theAnser and the first whose answer differs, not by fixed names, because the answers are probably random each round. The test should pin down what happens on each contact. A correct pad shows correctAni and sets gravityScale to 0. A wrong pad shows wrongAni, logs "sound VOC: noOS", and leaves an upward velocity. For scoring, I zero the velocity before each endFloor touch so an earlier knock doesn't interfere. Then each of six touches should raise playerPoint by one and light batteryAni at that index, with a wait of 4.5 seconds between touches for the reset. After the sixth, gameOver is active and isGameStart is false.

The replay button should reset playerPoint to 0, hide gameOver, and clear batteryAni[1]. The test finishes with stopAllAudio and the Leave scene change. Some of the scene wiring or the harness may need adjusting so these names and the "feet" collider resolve; that still needs a look.